When a sequence's preview is changed, for example by Revert/Update or Import As New Preview, the installed preview collection is modified but never written to disk, so those changes are lost on restart. This should not happen, and they should persist. Also, a newly imported MIDI sequence should open with the MIDI wizard.

Today the preview-change path in the main form can change PreviewCollections.Previews. Revert/Update and Import As New Preview both alter what is installed. Nothing then writes that collection, and on close the form only calls PreviewCollections.Dispose(). Anything that flags Previews.UnsavedChanges is silently dropped. The fix is to call SavePreviewFile whenever Previews.UnsavedChanges is set. That happens right after the preview-change dialog succeeds, and again just before the collections are disposed at shutdown. The shutdown save catches any edits that slipped past the other paths. The sibling form that changes a preview does the same through mainForm.SavePreviewFile.

I prefer checking the flag over always saving, so no write happens when nothing changed. Also, UseSequencePreview gives the sequence's own preview a new Id when the installed previews already hold its Id, which changes the sequence itself. It should mark Sequence.UnsavedChanges. Separately, the new-sequence import passes AudioWizards.NONE. It should pick MIDI_WIZARD when seq.IsMidiMedia. Tests should check three things: the preview file is written after an import-as-new change, no write happens when the flag is clear, and the sequence is dirty after an Id reassignment.